The database manager's table and record selectors have been renamed to a new naming scheme, such as PanelType, PanelFilter_PanelName and Activity. Callers across the app still use the old all-caps names like PANEL_NAME_LIST, ACCOUNT_NUMBER_LIST, PANEL_TYPE_LIST and DRIVER, so the project no longer builds. The filter dialog's panel name, account number and panel type lists, and its supported-panel filter, need to load the same data as before through the renamed selectors. Users should see no difference in what those lists contain.

The filter dialog fills three combo boxes, cmbPanelName, cmbAcctNo and cmbPanelType, from tables fetched through CDatabaseManager.GetDataTable. Each list is narrowed with dtFiles.Select(m_sFilterString). That filter string is built once by GetSupportedPanelString, which reads the driver/panel-type table and appends to CResourceKeys.FILTERDIALOG_FILTERSTRING. All four lookups still pass the old TableType names. The enum now uses new names, so these references no longer compile. The other callers I'm updating follow the same pattern: Activity, PanelType, RSCDealerInfo, PnlActs and so on.

The mapping I'm using is PANEL_NAME_LIST to PanelFilter_PanelName, ACCOUNT_NUMBER_LIST to PanelFilter_AcctNo, PANEL_TYPE_LIST to PanelFilter_PanelType, and DRIVER to PanelType. The panel type query uses the three-argument overload with a null condition. NOCONDITION no longer exists, and the module-type and activity callers are moving to ConditionType.Key, so I'm passing Key with null. I still need to check that the manager ignores a Key condition whose value is null and returns the whole table. If it doesn't, the panel type list would come back empty or throw.

I'm only changing names here. The filtering, the shared m_sFilterString cache and the loops stay as they are. One thing to confirm is that the table behind PanelType still has the columns GetSupportedPanelString reads, because the filter text is built from those rows. A test should open the dialog against a known database and check two things. First, each combo holds the same entries as before. Second, the built filter string matches the supported drivers and still excludes unsupported panels. The panel type list with a null Key condition needs its own check.